This report file won't compile. Its using directives treat Konstanten and Datumsfunktionen as namespaces. It also imports a Resources namespace. The report code needs the constants and date helpers to resolve again so the build succeeds. Other report files have the same broken imports.

The file imports Cytanex.TimeSafeLeistungserfassung.Common.Konstanten and Cytanex.TimeSafeLeistungserfassung.Daten.Datumsfunktionen as ordinary namespaces. Other files in the project now import these with using static, and one of them already uses using static Common.Konstanten.DatumsFormat. So both are probably classes rather than namespaces. A plain using on a type is a compile error. Members the report calls unqualified, such as date helpers and constants, only resolve through a static import. The import of Cytanex.TimeSafeLeistungserfassung.Resources also looks dangling, because other files are dropping it too.

My fix is to turn those two into using static and remove the Resources line. I'll leave the Strings alias and Properties as they are, since resource strings probably come from there. The alternative is to qualify every call with the class name, but that touches many lines and doesn't match the sibling files. One edge case: a static import can make a name ambiguous if some other imported type has a member with the same name, so I need to check this. The test is a clean build of the reports project.